Hold-detail queries that run at the same time for one logged-on user lose rows from the shared cache. Each reply's rows arrive, but after the merges finish the cache can be missing some of them. The asynchronous query paths also behave differently from the synchronous ones. When the "try" variant fails, the caller's callback is never invoked, so a waiting UI hangs. The async query may also skip handling that the sync entry point does. Parallel queries should keep every row, and every async request should get exactly one callback, with null when the query fails.

Today both query paths merge each reply into the per-user cache without coordination. The plain path sets userData.HoldDetailUpdateTime and then calls HandleHoldDetailInfo with the reply's ResultCollection. The try path always ends by calling HandleHoldDetailInfo, passing null after all-empty or failed tries, which returns the current cache. Several threads can be inside HandleHoldDetailInfo on the same userData at once. Because it reads and rewrites a shared structure, concurrent merges overwrite each other and rows are lost. That is the likely cause of the missing rows.

I will serialise only the merge, not the request. Locking around the whole query would make parallel requests wait on each other's network round trips. Locking just the timestamp assignment plus HandleHoldDetailInfo keeps those two updates together, so one thread's timestamp cannot be paired with another's merge. For the lock object I use userData.HtDataInfo rather than a new private field. It is per-user, and it is probably the table the merge writes into. The hold-sum service merges into the same user data, so it should take the same lock. I need to confirm HtDataInfo is never null or replaced while a user is logged on, because locking on a swapped instance would not exclude anything. The existing behaviour of saving the timestamp before the merge is unchanged.

On the async side there are two problems. The plain async worker calls QueryHoldDetailInfo directly, while sync callers go through QueryHoldDetailBySync. Any guarding that the sync entry point adds is probably bypassed, so I route the async worker through QueryHoldDetailBySync as well. That also means both sync and async calls go through the locked merge. In the try async worker, an exception from TryQueryHoldDetailInfo currently jumps to the outer catch and the callback is never called. I catch it locally, log it, and still call back with null. A callback that throws on its own is still only logged by the outer catch. The same changes are needed in the hold-sum service, and in the delivery commodity service's async worker.

The test should start several threads at once, each receiving a distinct batch of rows. A barrier should hold every reply until all of them have arrived, so the merges truly overlap. The test should assert that no answer is null, and that a follow-up empty incremental query returns every distinct HoldNo. It should repeat for a few rounds to catch the race. The fake communicate's reply queue and call counter must be made thread-safe for this.